The command console can only reach the first active object with a given name. Screens that repeat a name, like the cloned rows in the music list, have later copies that cannot be tapped. `look` only prints the whole screen, so it cannot tell us an object's scale or colour, and those are what the glow and pulse effects change.

`tap NAME N` should pick the N-th object of that name. `look NAME [N]` should print one line for that object: its position, local scale, and sprite or text colour. Names that contain spaces must keep working.

Right now `Tap` calls `GameObject.Find(name)` and throws "no active object" when it gets nothing back. That makes it first-match only, with no way to reach a second object of the same name. The `look` case always writes the full `Look()` dump and ignores anything typed after the word. Scripts that drive the game through standard input therefore cannot tell duplicate rows apart. They also cannot check how an effect has changed an object's transform or colour.

I'll add one lookup shared by tap and look. When the argument's last word parses as an integer, treat it as an index. That reading only applies when no active object has the whole string as its name. This check matters because object names can contain spaces and might end in a number. Trying the whole name first keeps existing `tap NAME` calls working as they do now.

For the indexed pick I'll filter `FindObjectsOfType<Transform>` by exact name and take the N-th, counting from one. The doc comment says this follows the order `look` lists things. I still need to confirm that the screen listing really walks objects in the same order, or the numbering will confuse people. When nothing matches, the error should show the full text the user typed, not just the name with the number removed.

An index of zero or below would just skip nothing. That is worth a look, but it isn't my aim here. The `rest.Length == 0` check keeps a bare `look` unchanged. The single-object line gets its own newline, because it is returned as one line. That line shows the name, the position through `At`, and the local x and y scale. It also shows the `SpriteRenderer` colour, or the `TextMesh` colour when there is no sprite.

The header comment listing the commands needs updating. Tests should cover several things. Tapping `NAME 2` should hit the second clone. A plain name should still hit the first. A name whose last word is a number, where no such object exists, should raise the error with the full text. `look NAME` should print one line that contains the scale and colour.